Several proxy source files import namespaces and declare aliases that nothing in them uses. One example is the ObjectLists and Global imports in this file. The extra imports clutter the headers, raise analyzer warnings and hide the file's real dependencies. The goal is to drop them while keeping the build and behaviour unchanged.

This file imports Architecture.ObjectLists and Architecture.Global next to Interfaces, BaseClasses, Objects, Collections, Rollback and Attributes. I believe nothing in the file refers to a type from those two namespaces, so the directives are dead weight. The same pattern shows up across the proxy. Some files carry unused Events, Services, Mapping or Validations imports. Others declare aliases such as RollbackManager or the uCompConstant-style set that nothing references. I am cleaning them up together rather than suppressing the warnings, because removal is the honest fix and it changes no behaviour.

The risk is an extension method or an attribute that is resolved only through a namespace import. Dropping that import would break the build or quietly change which overload is picked. So I need to confirm that each removal still compiles cleanly, with no new warnings. No new test is needed. Building the solution and running the existing test suite should show that behaviour is unchanged.